Several local variables in the model conversion code have placeholder or misleading names, which makes the logic hard to follow. A boolean called `TRUE` starts out false and records whether the parser has passed the first mesh. Another called `huru` marks whether a frame still has no type. Loop variables `hu`, `huhu` and `hoge` hide whether they index skin weights, vertices or animation keys. The wanted outcome is descriptive names that say what each variable holds, with no change to how frames are typed, how skin weights are packed, or what is written out.

The code parses an X-file-like text stream and builds frame, skin weight and animation data on the `CG` object. The first oddity is a local bool named `TRUE`, initialised to false. It is set to true once a later mesh appears (when `CG.numMesh != 0`), and it then gates the `SkinWeights` branch with `TRUE == false`. The Japanese comment says data from that point on is cut off. So the flag means "we are past the first mesh." A constant-looking name holding the opposite value invites misreading. I'll call it `IsAfterFirstMesh`.

In the frame-typing loop, `huru` is reset to true for each frame name. It is cleared when the frame is classified as "BONE" (its name matches an entry in `CG.SkinWeightsName`) or as "ANIMATION". If it is still true at the end, the frame gets "NOUSE". So it means "this frame has not been assigned a type yet," and `isuntyped` fits. The same pattern raises a question: could one frame get more than one entry in `CG.FrameType`? A nested loop adds "BONE" for each matching skin weight name, and the "ANIMATION" fallback sits inside an outer loop. That would be a behaviour question, and I'm deliberately not touching it here. The rename has to keep every assignment and check in exactly the same place.

In the skin weight packing, `hu` walks `CG.SWeightsBefore[ii].Vert` and also indexes `Weights`, so it is the position within one bone's weight list. `huhu` is the vertex index read from `Vert[hu]`. It indexes `CG.SW.Count`, `CG.SW.Index` and `CG.SW.Blend`. I'll rename them `weightnum` and `vertnum`. The switch on `CG.SW.Count[vertnum]` packs bone index `ii` into successive bytes of `Index`, using multiplication by powers of 256 and a `long` cast in case 3. It also stores the weight in the matching `Blend` column. All of that must stay identical. Only the identifiers move, including the increment of `Count` after the switch.

The animation loop variable `hoge` runs from 0 to `animlen` and is passed to `CG.CalcAndWriteAnimData`, so `keynum` describes it.

The main risk in a pure rename is a collision. The new names must not shadow an existing field or local in these scopes, especially `vertnum`, which sounds like something `CG` might already expose. Before settling I'll check the enclosing methods for an existing `vertnum`, `weightnum`, `keynum` or `isuntyped`. All of these variables are method locals, so no other file needs to change. A missed occurrence would just fail to compile. I also need to keep the Japanese comment next to the bool declaration.

For verification, the ideal test converts a sample model with several meshes, bones and animation keys before and after the rename and compares the written output byte for byte. That covers the `FrameType` sequence, the packed `SW.Index` and `SW.Blend` values, and the `AnimationSet` block. A file with a second mesh is worth including, so the `SkinWeights` gate after the first mesh is exercised.